Today the player's score never reaches the leaderboard, and the leaderboard is never loaded on its own. When the player's progress changes, their total score should be posted and the board shown again. A stale board should be reloaded for the signed-in player and their contacts, so the rank on screen stays current.

The sync component in Project.Sync listens for PlayerEvent. On PROGRESS_UPDATED it only sets _updateRequired, which makes Update start a cloud sync, one operation at a time. Nothing sends the score anywhere and nothing loads Leaderboard.Current. In the handler I post App.Player.Progress.TotalScore under App.Player.ProfileId to Leaderboard.Current.Id through Services.LeaderboardService. In the callback I refresh the board whatever the error is, so the view catches up either way. I put the reload at the top of Update and not behind _syncing. That way it does not wait on a cloud operation already in flight.

The reload runs only when Social.SocialData.IsAvailable() is true, the board IsExpired(), and it is not IsUpdating(). The last check keeps every frame from firing a request. The id list comes from GetProfileIds(true). I assume the true includes the player's own id, but that needs a look. The service, social and leaderboard prefabs must be registered. Test fixtures need to clear the leaderboard and reset SocialData.Current. A test should seed a contact's score, sign in, and check the player's rank against it.